The Rising Stop class no longer fits the current stops library. It refers to price-unit and stop-type enum members by names that the other stop classes no longer use, and it never sets up its own description, parameters, display line or default stop settings. As a result it probably does not build, and even once built it could not be listed, named or configured like its sibling stops. It should build against the current enums and offer three parameters (initial ATRs, ATRs per bar, ATR periods) with sensible defaults. Its exits should be reported under an existing stop type.

Right now CRisingStop has a Summary, an exit calculation and a drawing routine, but no constructor. Nothing gives it a name, a parameter list, a display series or the base stop settings. Both the exit routine and the drawing routine return early when mafParamValue(2) <= 0 and mnUnit equals enuPriceUnit.Absolute. On a crossing, the exit loop sets nSigExit to enuStops.RisingStop. The sibling classes in the same library are moving to the enuPriceUnitPoints / enuPriceUnitPercent / enuPriceUnitATR / enuPriceUnitPip names and to INSStops.enuEntryCalcOptions.enuEntry/enuOpen/enuClose/enuHighLow. So Absolute and RisingStop very likely do not resolve any more. I still need to confirm that in the enum definitions.

I'll add a parameterless New, following the pattern of the other stops. It sets the description "Rising Stop" / "RisingStop" with text explaining that the stop starts at the close minus (long) or plus (short) some ATRs and moves each bar by a number of the prior bar's ATRs. It defines three parameters: "Initial ATRs" as a float defaulting to 2, "ATRs per Bar" as a float defaulting to 0.5, and "ATR Periods" as a period defaulting to 14. There is one display line, "Rising Stop". InitializeStop gets points as the unit and enuClose as the entry calculation, which matches "starts at the close." The siblings call InitializeDescription with CStopsLib.gnLibraryID as an extra first argument and pass parameters as arrays. Here I use the per-index InitializeParameters call and the three-argument description. I need to check that those overloads exist in CStopBase, or align this class with the siblings.

For the enum fixes, I'm mapping Absolute to enuPriceUnitPoints in both early-return guards, so exit and drawing keep agreeing. No dedicated rising-stop member exists to rename to, so I'm reporting exits as enuStopProfitTrail. That fits a stop that trails behind price. Adding a new enuStops member would touch the shared enum and every consumer, which is more than this class needs. The crossing logic stays unchanged: only the first crossing counts, an unset level (<= 0) is skipped, and lEntryRec > 0 still disables exits for an entry at record 0.

Tests should cover several things. A fresh instance should expose exactly three parameters with defaults 2, 0.5 and 14, plus one display line. With the default points unit and an ATR period of 0, both calculation and drawing should return early and leave tExitInfo, including bActive, untouched. A long trade whose low drops below the prior bar's level should exit on that bar with nSigExit = enuStopProfitTrail, and a short trade crossing above the level should do the same. An entry at record 0 should never exit.